Every area B test class in the "db" collection repeats the same fixture field, the switch of CurrentCulture to it-IT, and the Dispose that restores it. The duplication should go away, and each class should keep the same Italian-culture behaviour with a single place to change it.

Today B_DocumentoTests implements IDisposable itself. It keeps a readonly BaseDati fx and captures CurrentCulture at construction. Its constructor sets CurrentCulture to it-IT and Dispose puts the old culture back. The same four lines appear verbatim in B_OrdiniTests, B_JitTests, B_ContabilitaTests, B_ListiniTests, B_ImportListinoTests and the other B_* classes. Any tweak, such as a different culture or restoring UI culture too, would have to be repeated everywhere and could drift.

I'm pulling this into an abstract base class beside B_AnagraficheTests. It will hold a protected fx, the captured culture, the constructor that switches to it-IT, and Dispose. A base class fits better than a helper called from each constructor because xUnit calls Dispose on the test class, and inheritance gives that for free. Each derived class keeps its [Collection("db")] attribute and only forwards fx through its constructor. Existing tests go on using fx unchanged, so no test bodies need edits. One thing to check is that no derived class declares its own fx or Dispose that would hide the base one. The existing tests that depend on Italian formatting keep pinning the behaviour.